In the photo annotation view, each time the canvas setup code runs again, the canvas's paint and touch events gain another handler. Drawing and touch handling then run more than once per event, which wastes work and can duplicate annotation input. Each event should be handled exactly once, however often setup runs.

The setup method binds ContainerColor to ViewModel.ColorItem, then hooks SKCanvasViewCanvas.PaintSurface with an inline lambda that forwards to ViewModel.OnPaintSurface. It hooks Touch with the SKCanvasViewCanvasOnTouch method, and finally calls InvalidateCanvas. If this method runs more than once on the same view, probably on a view model or binding context change, every call stacks another subscription. This inline lambda cannot be unsubscribed, because no reference to it is kept. So nothing can ever detach it.

I'll move the paint forwarding into a named method taking the sender and SKPaintSurfaceEventArgs. Before each add I'll do a matching remove, for both paint and touch, so that whatever the earlier state, exactly one handler of each stays attached. Removing a handler that isn't attached does nothing, so the first call is fine. The handler still reads ViewModel on every event, so it uses whatever view model is current. A test should run setup twice, raise PaintSurface and Touch once each, and check that OnPaintSurface and OnTouch each run once.